In the trade-log parsing code, the helper that builds the dictionary key from an account number and a ticket is called just `TK`. Anyone reading the MT4/MT5 open, close and modify handlers has to jump to its definition to learn what it means. Give it a name that says what it is, so the lookups read plainly. Several other cryptic local names across the monitor should get the same treatment. Behaviour must not change at all. The key format, the lookups and the matching of trades must stay exactly as they are.

The helper builds the string used to index trades. It returns the account, a colon, then the ticket. The comment above it already says it is the dictionary key for looking things up by account plus ticket, but the name `TK` conveys none of that. Every lookup site uses it: `FindTicket` when an account is known, the MT4 open handler storing a new `JTrade`, the MT4 close handler matching a close record, the MT5 SL/TP modify handler, and the MT5 deal handler, which either closes an existing position or registers a new order. Readers of those handlers see `map[TK(...)]` and have to guess.

I'll rename it to `TicketKey`. It is a key, and it is the key under which a ticket is filed. That pairs naturally with `ByTicket` and `FindTicket` right next to it. I considered a longer name like `AccountTicketKey`. It is more literal, but the comment already explains the composition, and the shorter name keeps the long `TryGetValue` conditions in the close and modify handlers readable. I also considered inlining the concatenation at each call site. I rejected that because the format has to stay identical everywhere: a single place that defines the separator guarantees the writer in the open handlers and the readers in the close and modify handlers agree.

The body stays byte-for-byte the same, `account + ":" + ticket`, so existing keys keep matching. Since the method is `static` with no access modifier it is private to its class. Even so, I should search the project for any other `TK(` call before finishing. A missed one would simply fail to compile rather than misbehave, which makes the rename low-risk. `ByTicket` indexes by bare ticket, not through this helper, so the fallback branch in `FindTicket` is untouched.

The same cleanup applies elsewhere in the monitor, and I'll do it in the same pass. The grouping code returns its list as `out_`, which becomes `events`. Its per-label list `lit` of login/magic pairs becomes `logins`, and `items2` becomes `loginTexts`. In the connection tracker, `Feed` and `TakeLateCauses` both build an `outp` list that becomes `events`. In the missing-terminal check, `onMemChecked` actually holds seconds since `_missSince`, so `missingAge` is the honest name. None of these touch logic, thresholds such as `MissingHold`, or message text.

Edge cases are only about not altering behaviour. A null or empty account in `FindTicket` still falls through to the ticket-only index. Accounts or tickets containing a colon would collide exactly as before, no better and no worse. I'm deliberately not changing that here, because doing so would alter the key format.

For tests, the useful thing to pin is that the round trip still works. An MT4 open line followed by its close line should produce a `JTrade` with `ClosePrice`, `CloseAt` and `CloseCount` set. An MT5 modify line should set SL and TP on the matching trade. An MT5 deal carrying a position should close the trade previously registered under its order. If those pass along with the existing event-building tests, the renames are confirmed to be purely cosmetic.